Several enums in the sales and measurement code use member names that say nothing about what they mean. Examples are the sale concepts HopSale, Main, Clasic and Bathroom, the item statuses Default, Edited and Removed, and validator kinds such as Measure, Type and Extra. When you read the measure breakdown or the cut-to-size grid, you cannot tell which kind of sale or which check a branch is for. The names should describe the business concept. The code and its comments should read consistently with them, and stored data and behaviour must stay exactly as they are. Leftover unused imports and fields should go.

The measure component branches on SaleConcept all the way through. There is a HopSale path in the extra-allowance calculation and in the door/fixed swapping in OnParametersSetAsync. There is a Main path that decides overlap visibility, the big per-system remapping switch, and the quantity rules for rows one and two. The comments describe these branches with the same opaque words, for example "the non-HopSale lookup in Disaggregate" and "door-less Main case". Judging by what the branches do, HopSale is the doors flow and Main is the systems flow. The code never says so, and that is the whole problem. A reader has to reverse-engineer the meaning from system uids and field swaps.

I am renaming the enum members themselves rather than adding aliases or explanatory comments at each use. With aliases, two names would refer to the same value, and the old name would keep spreading. Comments beside every comparison would drift. So HopSale becomes Doors and Main becomes Systems. In this file MeasureValidatorType.Measure becomes GlassMeasures, in line with the CutToSizeValidatorType renames elsewhere: Full becomes All, Type becomes GlassTypeThickness, and Measures becomes GlassMeasures. Every comparison and every comment that names the old members has to follow. That includes the doc comment on OnOverlapTypeChanged and the q1/q2 region comments, so the prose does not contradict the code.

The main risk is that these enums are persisted and exchanged as integers. The code converts through ToInt() and To<SaleConcept>(), and Concept is compared against SaleConcept.ToInt(). Renaming must therefore leave every numeric value untouched. I will only rename members, never reorder or renumber them. The second risk is anything that turns an enum into a string. One sibling file builds a tab Id with GetName on TabType, and the arrow check further down in that same file has to match that same string. I still need to check whether GetName or the localizer keys off member names for SaleConcept, ItemStatus or Book. If they do, resource keys or any stored strings must be renamed alongside, or labels will silently fall back. The same applies to the hard-coded (TabType)5 cast in the tab builder. Replacing it with the named member only helps if that member really has value 5, so I must confirm that before relying on it.

The q1 and q2 conditions mix && and || without parentheses. I am only swapping names inside them, so operator precedence and the set of uids (28/33/40/63, 41/43/46/49, 27/32/36) stay exactly the same. The measureType expression keeps its shape too. It still yields 1 in that branch, because the branch only runs when the concept is not Doors.

Across the project the same cleanup touches SalesControl, where ItemStatus Default, Edited and Removed become Unchanged, Modified and Deleted, and Book.Presupuesto becomes NotBooked. It also touches CutToSize, where Clasic becomes CutToSize and Bathroom becomes TemplateTempered. Dead imports and the unused _data field go as well. This file's reference to the Compare namespace looks unused, and the compiler will tell me if it is not. Any razor markup, localization resources and data layers that reference the old names need to be found and updated, probably by a solution-wide search. Comments that still say "defaults to Presupuesto" should be revisited too.

Tests should pin down that the integer values of SaleConcept, ItemStatus, Book and the validator enums are unchanged, so existing rows still map correctly. A breakdown test for one Doors system and one Systems system, such as uid 29 or uid 41 with no door size, should give the same quantities and allowances as before. A localization or tab-id check should confirm that the display names and the Note tab Id still resolve.